The vendor-specific cell tests all repeat the same setup. Simcom5320Cells, Simcom5320CsqFallback, CinterionCells and OtherVendorLevelFromCsq each start a ModemSimulator for a vendor and model, connect, call UpdateCellInfo once, close the modem, and only then check the results. Because of this copy-paste, the assertions that actually differ are buried, and adding a test for another modem means copying the block again. I want these tests to state only the vendor, model and any simulator extras they need, followed by their expectations. Test coverage and behaviour must stay exactly the same.

At the moment each of these four facts opens a `using` block around a ModemSimulator built with a vendor string, a model string and SIM1. Simcom5320CsqFallback also passes `extra: ", \"cell_info\": false"`. Inside the block the test calls Connect(sim.PortName), then modem.UpdateCellInfo(), then modem.Close(), and asserts on the returned CellInfo array. Those three lines are identical in all four tests. The only differences are the vendor, the model, the optional extra, and the assertions.

There is already a helper above these tests, Connect, which returns a Modem. The repeated part is one level above that: a complete single poll against a simulated modem. I'll add a private static helper, PollOnce(vendor, model, extra = ""). It builds the simulator with SIM1 and the given extra, connects, reads the cells, closes the modem, and returns the array, all inside the `using`. The comment will be in Russian to match the existing messages such as "н/д". I'm not going to make it a fixture or a theory with inline data. The assertions differ per test: Simcom checks six fields joined together, Cinterion checks PWR and RxLev, and the fallback tests check RSSI and the "н/д" placeholders on different cells. Forcing all of that into one parameterised shape would hurt readability, which is the opposite of what I want.

The main behavioural point is the default for extra. Three of the tests currently don't pass extra to ModemSimulator at all, so the helper's empty-string default must mean the same as "no extra". That depends on ModemSimulator's own default for that parameter. I need to check it is an empty string (or that an empty string is handled identically) before I rely on it. If it were null or something else, I would have to pass it through conditionally.

The order of operations changes slightly. Assertions used to run while the simulator was still alive. Now they run after it has been disposed. That's fine here because CellInfo looks like a plain result object whose fields were filled during UpdateCellInfo. It is probably not tied lazily to the port, but I'll confirm it holds no live reference before moving on. The modem is still closed before the simulator goes away, as it is today. If Connect or UpdateCellInfo throws, modem.Close() is skipped, but the `using` still disposes the simulator. That matches what happens now, so the change neither helps nor worsens it.

Some tests stay as they are. TelitIdentityAndCells and any test that checks identity, issues several polls, or works with the modem between calls don't fit a single poll. Only these four get the helper. No other files need to change. ModemSimulator's constructor signature is used exactly as it is now, with the extra passed as a named argument.

The tests should keep pinning down the same things. For the SIM5320E, the serving cell's channel, BSIC, LAC, cell, RSSI and C2, plus the neighbour's channel, cell and RSSI. For the SIM5320E with cell_info disabled, falling back to the CSQ level of -67 with the cell reported as "н/д". For Cinterion BGS2-W, the hex LAC and cell values along with PWR and RxLev. For Quectel M95, the CSQ level, with "н/д" in the second cell's channel. All assertion strings and expected values stay the same, so any failure after the change points at the helper, not at a change in expectations.